Several menu flows have no tests, and walking through them turns up bugs. The Collections and Solicitations lists come up wrong. A debtor with a single account does not open that account when double-clicked on the main list. Picking another account of the creditor from the account screen does not reliably bring the account screen back on the picked account.

I want these fixed and every menu path covered by a test:

- the list buttons
- leads and orphans
- account-number changes and sync queueing
- the license and updates screens

These are daily navigation paths, and they break silently.

The collections and solicitations lists are built in FrmMenu from a second query that takes its account numbers from Judgment by comparing AccountSubStatus with p_strLastList. That works for the sub-status dropdown, where p_strLastList holds a status such as "Closed-C". When the list was opened from the Collections or Solicitations button, p_strLastList probably holds the name of the Judgment flag column instead. No status equals that name, so the list shows the wrong accounts or none. In that branch the query should test the flag column for true. It should also leave out finished accounts: Closed, Purged and Satisfied for J and C, plus Purged-S. A closed collection should not sit in the working collections list, yet it should still appear when "Closed-C" is picked from the sub-status box. I could have tried to translate the flag into a status string and keep the old comparison. But the flag is what marks an account as a collection, and statuses vary within it.

The debtor branch of the main-list double-click calls PopDebtorAccounts and then looks at lstDebtorMainList. One entry opens the debtor screen, three entries open the account in index 1, and any other count shows the chooser panel. A debtor with one account yields a heading plus that account, which is two entries. So the direct open never fires and the user gets the chooser instead. The check should be two, and the comment should say the two entries are the heading and one account. The creditor branch still goes to the chooser when there are several accounts. A test should show its grouping by status and that picking the second account opens A2.

FrmAccountRestart closes itself in its Shown handler so that FormClosed brings the account screen back. Under Mono, Shown is raised inside Show rather than posted. The close then runs while the account screen that showed this form is still closing, and the reopen goes wrong. Posting the close with BeginInvoke defers it until that close has finished. That keeps the same behaviour on Windows, where Shown is already posted, and it avoids reworking how the restart form is driven.

On the test side I want two small helpers. One runs SQL on the online database with @ID replaced by the company's OnlineID. The other presses a button the way a user would, selecting each enclosing TabPage first, because a button on an unselected tab probably ignores PerformClick.

The account-number test needs some care. The login starts DranoRen companions that would upload and remove the sync rows, so the test kills them first and clears DranoRenRI and DranoRenDeleteA. It then changes "a1" to "b1" with a Yes answer and checks several things:

- Judgment, DebtorIndex, Payment1, ChecksIssued and DBHistory all move to B1.
- The sync queue lists the expected RecordID and table pairs.
- A1 is queued for deletion.
- Exactly the confirmation and "Account Number Changed." messages appear.

Pressing the delete-account button afterwards must leave Judgment unchanged, because that purge is kept switched off.

The remaining tests cover screens rather than fixes:

- The collections and solicitations test checks the list contents, the count and header labels, and that double-clicking opens the account and hides the menu.
- The leads test checks that a lead opens the creditor screen, that closing it shows the menu, and that an orphan opens the debtor screen.
- The license test runs under en-US so dates and currency are stable. It checks that the plan, credits, searches and payments shown match the RPS data. It updates the registration with a company name containing an apostrophe and checks that exiting saves CompanyInfo.
- The updates test checks the version label and the message pointing to the update site.
- The last test uses Show All Accounts on the account screen and picks #A2. It waits for a visible FrmAccount on A2 with no messages raised.